The wait/make preview code for alcohol and crop production uses misleading local names. In the top-item preview, the production's maximum time sits in a variable called `time2`, which reads like a second timer rather than the completion threshold. In the crop list item, a crop record is stored in a variable named `alco`. Rename them so the code says what it holds, with no change in behaviour.

In `UIWaitMakeTopItem.SetMakeItem` the local `time2` takes `Timemax` from either the alco or the crop row. It is then compared with `time`: the item is ready when `time >= time2`. Otherwise it drives the bar fill as `time / (time2 * 1f)`. The name hides that this is the completion threshold and sits oddly next to `time`. I'll rename it `timeMax` to match the `Timemax` field it mirrors. The comparison, the float division, the ready/harvest branch and the `getItemCount` formulas all stay as they are. In `UIWaitMakeItem.SetCropItem` the crop row is held in a variable named `alco`, and a comment apologises for that. A plain `crop` name is clearer than keeping the comment, so I'll rename it and drop the comment. The `Desc`, `Require`, `Timemax`, `Itemget`, `Itemamount` and `Timeneed` reads are untouched.

These are pure local renames inside method bodies, so nothing outside them can depend on the old names. The only risk is a missed occurrence, and the compiler would catch that. Other files are changing alongside these, and I should still check whether any other names are confusing in the same way. A test does not need new behaviour to pin down. At most it should confirm that for a given `time` and `Timemax` the bar fill and the harvest state are unchanged, for example 3 of 4 giving 0.75, and equal values showing the harvest text.